The harvest routine in SmarterHoe collects targets into two sets named residentSet and residentDrops. The names do not say what the sets hold or what happens to them. Someone reading the method has to trace both sweeps and the final loops before they learn that one set holds pickables to be harvested and the other holds dropped items to be collected. I want these collections renamed so their purpose is clear where they are declared. The behaviour must stay exactly the same: the same filtering, the same deduplication, the same early return, the same interaction order and the same count.

The method builds two HashSets while it runs two sweeps over nearby colliders. Pickables go into residentSet, but only if they pass PassesHarvestFilter. The Add call's return value decides whether a replant spot is queued, and only when isPlant is true. PickableItem drops go into residentDrops, but only when HarvestFilterIndex is at most 0. Afterwards, if both sets are empty, the method returns early. Otherwise it iterates residentSet and calls Interact on each pickable that is non-null, CanBePicked, and not m_picked, counting these in harvestedCount. It then iterates residentDrops with a non-null and not-m_picked check.

The only problem is the names. "resident" suggests something about ownership or presence in an area. It says nothing about the fact that these are work lists of things to act on. The comment above the declarations already describes the sets by their role in dedup. Naming them pickablesToHarvest and dropsToCollect matches the verbs used by the loops that consume them, and by harvestedCount. I am keeping them as HashSets instead of switching to lists or merging them. The comment explains that the sets stop a crop with several colliders, or one found by both sweeps, from being harvested or queued twice. The Add-returns-bool idiom is what gates replant queuing, so the data structure has to stay.

Every reference has to change together. That means the declarations, both Add calls for pickables in the first and second sweep, both Add calls for drops, the emptiness check, and the two foreach loops. These sets are locals, so nothing outside the method should refer to them. I'll still do a quick search for the old names in case a log message or comment mentions them.

Since this is a pure rename, a test should confirm that behaviour is unchanged. A crop with multiple colliders should still be interacted with once and queued for replant once. A non-plant pickable should still be harvested without a replant spot. Drops should be collected only when HarvestFilterIndex is 0 or below. When nothing matches, the method should still return before doing any interaction.